In FBTest, the share-dialog callback stores the deserialized JSON response in a variable named `_text`. That name is easily confused with `_res.Text`, the raw string it was parsed from. Rename the variable so readers can tell the parsed dictionary apart from the raw text, without changing any behaviour.

The callback logs the FBResult, deserializes `_res.Text` into a `Dictionary<string, object>`, and keeps it in a local called `_text`. It then checks `_text` for a "cancelled" key and fires `OnPostEvent(1)` when that key is true. Calling a parsed dictionary `_text`, right beside `_res.Text`, makes it look like the raw string. That is misleading, especially since the nearby comment is about telling response codes apart. I'm renaming the local to `_response` and updating every use in the method.

This is purely a rename, so the logic stays the same, including the `as` cast. If the text isn't a JSON object, `_response` is null and `ContainsKey` throws, just as it did before. I'll leave that for a separate change. Any later uses of `_text` in the same method also need updating so it still compiles. A test would only need to confirm that a cancelled response still triggers `OnPostEvent(1)`.